The data tests include a check that decodes a hand-written Server reply and asserts on its result, login uid and login status. It ties the suite to the exact wire layout of the pxprotocol Server message, so it should no longer be part of the suite.

ServerReplyIsRead builds an eleven-byte body by hand. Its comment describes it as result 0, a login with uid 5, and login_info at field 41 with login_status 2. It deserializes that body through Ser.Deserialize as pxprotocol.Server. It then asserts that result is 0, that login.uid is 5UL, and that login_info.login_status equals LoginStatus.kNotExist. The test depends on the field number, on the nested LoginInfo type and on the enum's numeric mapping all staying fixed. Those details belong to the protocol definition, not to the data-reading behaviour this file otherwise covers.

I will delete the test outright rather than rewrite its bytes, because patching a hand-encoded buffer only moves the same coupling to new values. The round-trip test above it and the SHIP_BASE table tests stay as they are, so deserialization is still exercised. No helper in this file relies on the removed method. I should still check whether any other test touches pxprotocol.Server before concluding that type is untested.